When the camera moves straight from one page to another page whose data does not parse, the first page's sparks should go away and the spark objects should move to the new page; today the spark code reads that page's data without checking it and can fail. Separately, when a package reload takes away a cached 3D model along with its old target, tapping for that model again should fetch it anew. A fetch that fails, for example because the file server is unreachable, must not stop a later tap from loading the model once the server is back.

In SparkMgr, the page-info handling logs m_PageJSON only when it is not null, but then reads m_PageJSON.json_data without that check. The spark setup near the auto-start flag does the same before it counts sparks. When a page's json_data comes back as an object instead of an array, it probably fails to parse and m_PageJSON ends up null. That throws before the old sparks are cleared. HandleNullTargetInfo also looks wrong: it resets m_LastTargetName and m_LastTargetInfoTime only when the name is empty, which is the opposite of what a reset needs. I will invert that test and guard both reads of m_PageJSON. The "Spark : Missing!" branch should run only when there is a page object, so a page that did not parse skips the analytics and still lets the old sparks be torn down and the base object be parented to the new target.

The model case is in code I still need to look at: how the model loader tracks a model in flight and a model destroyed with its target. I suspect a failed download leaves some in-progress or cached reference behind that makes later taps do nothing. The fix should clear that state on failure and also notice that the instance is gone, so it fetches the model again.

The tests fix both behaviours. The first serves page2 with an object for json_data, opens page1 with three sparks, and then sees page2. It expects zero sparks and SparkMgrBaseObj under page2. The second loads the model and loses the target, then force-reloads the package until the model is destroyed. It deletes the cached bundle, points the file server at a bad path and taps, which should end the experience. It then restores the URL, taps again, and expects the model to come back.